The static adjustment window cancels every close and just hides itself. That blocks application exit and Windows shutdown or logoff. A user clicking close should still only hide the shared window so it can be reused, but exit and shutdown should proceed normally.

Right now frmStaticAdjust_FormClosing sets e.Cancel to true and calls Hide unconditionally. That keeps the singleton behind Instance alive when the user presses the X button. The trouble is that the same handler also cancels closes that come from Application.Exit, a system shutdown, or the task manager. So the window can veto the whole app going down. The FormClosingEventArgs already carries a CloseReason. I'll cancel and hide only when it is CloseReason.UserClosing and let every other reason fall through to a real close. I'll also update the doc comment on s_Instance so it says it is a user's close that only hides.

Once the form really closes during exit, s_Instance may point to a disposed form. Instance probably already checks for null or IsDisposed, but I need to confirm that. It only matters if something touches it after shutdown begins.

A test should cover two things. A user close leaves the form hidden but not disposed. A close with a non-user reason, such as ApplicationExitCall, is not cancelled.